CalField always reports success, even when building or writing the flat-field image fails and an error is logged. Callers, for example when asked for a position the product doesn't have, cannot tell that nothing was written. CalField should return false whenever it hits such an error.

Right now CalField wraps its work in a try/catch. The catch frees the pinned handle if it is allocated and logs "平场矫正出错" through AppLog.Error. After that the source image is disposed and the method unconditionally returns true. The doc comment even says it "always returns true". So a failure, such as asking for position 2 on a product that only has Pos1, looks the same to a caller as a successful write of field_1.tiff.

I'll keep the cleanup and logging exactly as they are and add a local result flag that starts true. The catch sets it to false, and the method returns the flag after src.Dispose(). That keeps a single exit and disposal path, so I don't need a return inside the catch that would skip the dispose. I'll update the summary to say it returns false when an error was logged.

The test should pin down two things. A valid call still returns true and writes the expected field. A call for a nonexistent position returns false. Callers that ignore the return value keep working, but ones that check it should probably be reviewed.